In the task lookup by ID, a local variable reuses the name of the getTaskByIdCommand field, so the field has to be reached through this. That shadowing is confusing and makes it easy to use the wrong command. Rename the local so both commands read clearly, with no change in behaviour.

The method picks between two prepared commands depending on itemIdPresented. With item codes loaded it uses the getTaskByIdCommand field, which joins on ItemId. Otherwise it uses getTaskByIdJoinBarcodeCommand. The result goes into a local also named getTaskByIdCommand, which hides the field, so the ternary has to say this.getTaskByIdCommand. Anyone reading the later lines that set @ID and @DBNumber and call ExecuteReader has to stop and work out which one is meant. It also invites a later edit to touch the field when it meant the local, or the other way round.

I'll rename the local to a neutral name, command. Then the ternary can name the field plainly and the rest of the block uses the chosen command. Nothing else in the method depends on the old local name, because it only lives inside this block. The parameters, the reader handling and both paths stay as they are, so there is no new behaviour to test. The existing lookups by ItemId and by Barcode should still return the same tasks.